When an action in the conveyancer grid fails, for example because a hidden field such as ID or CardinalNumber holds a non-numeric value, nothing happens and the user gets no explanation. The failure should be reported so users know to contact an administrator.

The cell-click handler on dgv_Conveyancer parses every hidden field into a GetQuoteShopListOut before checking which action was clicked. The int.Parse calls on ID, CardinalNumber and the other fields throw on bad data. That exception, and probably any other error in the handler, lands in a bare, empty catch, so the click does nothing. A wait form that was already shown may also stay on screen.

I'll keep the existing catch rather than add per-field checks or TryParse. That keeps the change small and also covers failures beyond parsing. In the catch I call HideWaitForm first, so the UI is never left blocked, then ShowErrorTip with the generic "系统异常，请联系管理员 - 错误" message, using 1000 and true the same way it is probably called elsewhere. HideWaitForm should be harmless when no wait form is showing, but that still needs a look. The comment above the parsing block currently says "silently swallowed" and should say the error is reported. A test should feed a non-numeric ID and check that the tip appears and no wait form remains.